Two problems come up when running under Mono. First, the saved chart image comes out as just the bare panel background, without the two charts and their check boxes that sit inside it, so the export is useless. Second, the sampling loop does not seem to hold each sample to its sampling interval. Both should work: the full chart layout captured, and one sample per interval.

The capture routine makes a bitmap the size of PanelChartBase and calls DrawToBitmap on the panel. On .NET that paints the child controls as well, but Mono's DrawToBitmap paints only the control itself, so the charts and check boxes are missing. My fix is to walk the control tree recursively after the panel has been painted. For each child I compute its rectangle from the parent's origin plus child.Left and child.Top, paint the child into that rectangle, and then recurse into it with that location as the new origin, so nested controls end up in the right place. Children are painted in Controls order, so overlapping controls could stack differently than on screen. A test should check that pixels inside a chart's bounds are not just the panel background.

In the sampling wait, after is computed with Math.Ceiling while the loop spins until it differs from before. I still need to check how before is set. If it is taken with a floor, then Ceiling puts after one interval ahead right away, so the loop exits without waiting. I'll use Math.Floor so both values mean the same boundary, and the loop waits for the next slot.